The audit-stamp members of the property enums, such as ASDate, ASTime, ASUserId and ASOrgId on IncomePrlSettingProperty, are abbreviations. They do not match the object path callers actually use, which is AuditStamp.Date, AuditStamp.Time and so on. Every entity repeats the same four cryptic names, and that makes sort and filter code harder to read and to relate to the data object. Each entity's audit-stamp enum members should be named after the AuditStamp property they represent, with the same convention across all entities. Column mapping and query behaviour must stay exactly as they are.

In this data-access class, two switches on IncomePrlSettingProperty handle the audit stamp. The column-name switch maps ASDate, ASTime, ASUserId and ASOrgId to "dtASDate", "tmASTime", "sASUserId" and "sASOrgId". The sort-parameter switch binds incomePrlSetting.AuditStamp.Date and .Time as DbType.DateTime, and .UserId and .OrgId as DbType.String, with Size taken from the current string's Length. Only the enum member names are unclear: "AS" tells nothing about the AuditStamp object the values actually come from.

The enum members get renamed to AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId, so each name mirrors its property path. The column strings, DbTypes and value sources stay as they are. I considered keeping the old names as aliases next to the new ones. That would leave two spellings in use, and the switches would then have a choice of labels for the same value. A straight rename keeps one vocabulary, and the compiler will point at every reference that still uses the old names.

The same rename has to happen in the shared enum definitions and in every DLO that switches on these members. That includes Deposit, InvLot, Employee, EmpDeductSumLY, ReceiptHeader and probably more. Any caller that builds sort orders or filters with the old names needs the same update. I still need to check whether anything persists or serialises these members by name, because a rename would break that. I should also confirm that the underlying numeric values don't shift, in case they are stored somewhere. The UserId and OrgId cases still read .Length on the current value, and the existing comment says a null value throws there. The rename does not touch that, and I'm treating it as a separate concern.

Tests should check that each renamed member still maps to the same column name. They should also check that sort-parameter binding produces the same value, DbType and Size as before, for all four audit-stamp members of IncomePrlSettingProperty and the other entities.